Makeup painting item buttons keep reacting to reward-ad results after they are unregistered, and dragging a painting item can leave its target image at the wrong size once the drag ends. Torn-down items should ignore ad results, and a finished drag should restore the image's original scale.

In `OnUnRegister` this view removes its listeners for `InitUICategoryItemButtonSignal` and `refreshButtonRvSignal`. It never removes `RewardResultEvent` from `rewardAdResultSignal`. So a view that is gone can still get ad results. It could then run stale unlock logic or touch objects that no longer exist. The fix is to remove that listener in the same place as the others. The same leak shows up in the hair salon item and the makeup click item, so I am fixing those as well. I still need to check where `RewardResultEvent` is added, so that add and remove stay paired.

The drag-end cleanup re-enables `mTargetImage`, clears `dragDir` and sets the scroll rect back to Elastic. It does not touch the image's `localScale`. The drag probably changes the scale, so the item stays resized afterwards. I will reset the scale to the stored `scale` field inside this same cleanup, so every way a drag can end gets the reset. I need to confirm that `scale` is captured before any drag changes it.

A test should check two things. First, after unregistering, firing the reward signal must not call the handler. Second, when a drag ends, the image's `localScale` must equal the stored scale.